French sniper units sometimes start their fire animation and reset their reload without hitting anything, or they fail on a null collider. This happens when the range that detects a target is longer than the range used for the damaging shot. A unit that sees a target in range should reliably hit that target.

In FranSnipFire's fire routine, the code casts the damaging ray with dist2, but the decision to fire comes from a target found within dist. If dist is longer than dist2, a target between those two ranges triggers the shot. The second cast then finds no collider, so h.collider is null and the tag check on it fails. The existing comment already points this out. I could require dist2 to be at least dist, but that depends on Inspector values staying consistent. It is simpler to cast the shot with dist, the same range that detected the target, and to draw the debug line with dist as well.

FireScript, BritishFireScript, GermSnipFire, rayvastScript and GermOfficerFire have the same split, so they all move to dist, and their comments, except GermSnipFire's, are updated to say so. dist2 probably becomes unused in these scripts and still needs a look. A test should place a target just inside dist but beyond dist2 and check that it takes damage.